Across the HRM business classes, every use of the shared main object is wrapped in an explicit cast to GARRERIAMainBase before reaching DbMain, UserInfo, IsMultiOrganization, TableManager, FieldManager, SystemVars or the config lookups. The casts clutter each data-loading routine, make long lines like the salary field lists hard to read, and hide the real logic. I want the business code to use these members on GARRERIAMain directly. Query building, organization filtering, table clearing, schema loading and field setup must behave exactly as they do today.

Right now, in this asset-software class, every database touch goes through ((GARRERIAMainBase)GARRERIAMain). That covers building commands with DbMain.GetSqlStringCommand, adding the Assets_No parameter, LoadDataSet into the shared DataSet, the IsMultiOrganization and UserInfo.OrganizationID checks, and TableManager.LoadLocalizedTable for AS_Assets_Software_File. One call in the same method, GARRERIAMain.BuildParameterName, already goes through without a cast. So the declared type of GARRERIAMain exposes some members but, as things stand, probably not DbMain and the rest. That gap is why the casts exist. The same pattern repeats in the PR salary class, the EVALUATION class and the HR field-list class.

Removing a cast only compiles if GARRERIAMain is seen as GARRERIAMainBase, or something offering the same members. So the real fix sits where that property is declared, probably in a shared business base class. I need to check that declaration and make it expose the concrete main type, or the needed members. That check has to happen before touching the call sites. Each file then becomes a mechanical cleanup: drop the cast and keep the member access.

I considered a quicker route, such as a per-class private property or a local variable holding the casted object at the top of each method. That would cut the noise in one file but leave the same cast copied into every class, and the salary field list alone repeats it twice per line. Fixing the declared type once removes the need everywhere. It also keeps call sites uniform with the BuildParameterName call that already works uncast.

The main behavioral edge case is what happens if something other than a GARRERIAMainBase is ever assigned. Today that would throw an InvalidCastException at the first use site. With a properly typed property, the mismatch surfaces at assignment or at compile time instead. I should check for any place that assigns a different implementation, including tests or alternate hosts, since they would now fail earlier. Apart from that, nothing else should move. The organization filter is added only when IsMultiOrganization is true and OrganizationID is not "0", and otherwise only the condition is used. DataTable is cleared before each LoadDataSet in the three load branches. The table reference is taken again from DataSet.Tables after loading. The 0=1 schema query still returns columns with no rows. LoadLocalizedTable is still skipped when AS_Assets_Software_File already exists in the DataSet.

The other files need the same treatment in the same pass; a half-done sweep would leave mixed styles. In the salary class the config-driven flags, PR_SALARY_SHOW_WARNING and the per-field settings, must keep comparing against "0" exactly as now. In the evaluation class the base.GARRERIAMain form stays, just without the cast, and the SystemVars lookups inside try/catch keep their swallowing behavior. There are further files with the same pattern that I still need to sweep.

For tests, the key guarantee is that the whole solution builds with no casts left. Beyond that, a load by condition should apply the organization filter when multi-organization is on and OrganizationID is not "0", and should omit it when the ID is "0". A load by Assets_No should bind that parameter and return only that asset's rows after an earlier load. The empty-schema load should yield zero rows with the expected columns.